On the face customisation panel, the first hair or skin choice made before any temporary face data exists for the current sex is silently dropped. Saving then records the wrong hairid or skinid. Every selection should be kept so that the saved face matches what the user picked.

In facemainMgr, both sethairSelect and SetSkinSelect have a branch that builds a fresh tempFaceData and calls setHairID or setSkinID on it. That object is never stored in FacePanelManager.tempFaceDataArr[GlobalData.SEX], so it is simply discarded. The else branch probably edits the existing entry, so only a choice made while no entry exists is lost. The fix is to store the new object in that slot in both branches. The existing-entry path stays as it is. I keep the two setters symmetric so it does not matter which one the user touches first.

For the test, I want the skin selection to happen first, so that SetSkinSelect hits the create path that was dropping data. The hair selection then updates the stored entry. Before saving, I assert directly that tempFaceDataArr[0] holds hairid 3 and skinid 5. Index 0 assumes the logged-in test character's GlobalData.SEX is 0, which probably holds but is worth checking. The existing check on the saved FaceGen record stays as the end-to-end confirmation.